When a multi-material colour transition reaches a material that a higher-priority transition holds, the whole call gives up. The materials already started keep running, but the onFinished object is never triggered. A blocked material should be passed over, the rest should still be handled, and onFinished should fire once the started transitions finish.

In StatrColorTransitionMultiple, the loop over materials returns from the whole method when a material is held by a higher priority. The earlier materials have their transitions started, the later ones are never looked at, and the onFinished registration after the loop is never reached. A renderer under a stronger transition, such as a sign glowing blue at priority 1, therefore leaves the lamp off, and leaves the crate unreddened too if it comes before the crate in the list. Changing that return to continue skips only the blocked material. The existing flow then handles everything else and still registers onFinished. I will update the summary comment to match. The method name's spelling stays as it is, because callers use it.

One case still needs a check: every material might be blocked, or the list might be empty. I need to confirm how onFinished behaves when no transition has started. The test should put the higher-priority sign ahead of the crate in the red transition's renderer list. It should then assert that the crate turns red and the lamp activates, while the sign keeps its full blue and is not pushed toward red.